Our CSV reader can only load data bundled as Unity Resources text assets. That ties CSV parsing to the Unity engine and makes it unusable outside it. It should read the CSV text through the project's shared file-loading utility instead, so the parsing logic no longer depends on UnityEngine.

Right now `CSVReader.read` calls `Resources.Load(path)` and casts the result to `TextAsset`. If that cast fails it throws a `FileNotFoundException`. Otherwise it splits `asset.text` on commas, newlines and carriage returns, drops empty entries and trims each one. The only reason the file imports `UnityEngine` is that load step, so the parsing itself is plain C# trapped behind an engine call. The project already has `Utils.LoadJsonFromFile(path)`, which returns a string. Despite its name it looks like a generic text loader, so I'll route the read through it and drop the `UnityEngine` using.

The split and trim stay exactly as they are. What does change is error handling. The explicit not-found check goes away, so a missing file now fails however `LoadJsonFromFile` fails. That helper still needs a look: if it returns null, the `Split` call would throw a `NullReferenceException`. The path semantics probably change too, from a Resources-relative name to whatever `LoadJsonFromFile` expects, so callers of `read` should be checked.

A test should feed a small CSV with mixed line endings and padding, and check that the entries come back trimmed with no empty entries. It should also pin down what happens when the file is missing.